On a later start, if I scroll to a hotspot whose hint I haven't seen while the day's greeting is still open, its hint never appears after I close the greeting, and it is marked seen anyway. The make-scene hotspot also stops giving its hint once every other hint is seen. Unseen hints should reliably show once.

In HubTutorial, each hotspot case in the trigger switch marks its cache entry (h_01, h_02, h_03, h_04, h_09, h_10) as shown, saves, sets m_ptrCurrentTutorial to the new hint and appends it to m_pszTutorialList. Assigning the current tutorial while another dialog, such as the greeting, is already up probably replaces the greeting's bookkeeping, so the queued hint gets lost. Because the cache already says it was seen, it never comes back. Separately, Execute only calls CheckAndTrigger and FireTutorialDialogue while some dialog is unseen, and m_MakeSceneData is left out of that condition, so its hotspot goes quiet once the rest are done.

I'll have the cases only append to the list and leave m_ptrCurrentTutorial for the firing code to set. I'll also add m_MakeSceneData to the Execute condition and update its comment. The second-start test should drag Hub_Panel while the welcome is open, close it, then expect "Join the Art Club!" in the hint body, close that, and see no popup remain.